When one piece of a multi-part download can't be fetched, for example because the site stopped serving the file, the failure is only logged. The pieces still get merged into a file that looks complete but isn't, and the UI reports success. The download should fail instead, so that no merged file appears and the error reaches the user.

Right now each DownloadThread's Download catches any exception, logs it through SCAPLogger, and returns. StartDownload joins every thread and then always calls MergeFile, so one failed range still produces a merged file. I'll have each piece record that it failed, keep the piece objects next to the Thread list, and after the joins throw an IOException if any piece failed, before MergeFile runs. CancelDownload also needs to set a volatile flag, so a cancellation comes out as OperationCanceledException and not as a piece failure or a merge. The UI callback has to call EndInvoke on the async delegate so the exception actually comes back up and gets reported. Until it does, the new exception would be swallowed there too.

The test I want writes the file, reads its size, deletes it from the site, and then calls StartDownload. It should assert that an IOException is thrown and that scanner.zip never shows up in the saved folder.